The call that launches CLM Explorer puts a stray verbatim `@` prefix on the `RegistryService` method call. The prefix does nothing and makes readers wonder whether it matters. Clean this up so the launch code reads plainly, without changing which executable is started or its argument.

Right now the launcher calls Process.Start with `@RegistryService.GetStringValue(...)`. It reads AppPath from the TMS Explorer Settings key and falls back to the default CLME20.exe path if AppPath is missing. It then redirects CLME.exe or CLME19.exe to CLME20.exe and passes "mydata". In C#, `@` before an identifier only lets a keyword be used as a name. RegistryService is not a keyword, so the prefix has no effect. It looks like a leftover from the `@` on the verbatim string literals next to it. Dropping it leaves the behaviour exactly the same. I keep the `@` on the string literals, because those need it for the backslashes.

This is part of a wider readability pass. The CustomApplicationContext constructor gets a similar tidy-up: its single-use runKey local is inlined into the Run-key write. No new test is needed, since the compiled call is the same. An existing check would still hold: the path from the registry, or the default, has the Replace redirects applied, and "mydata" is passed as the argument.